When several monitors are copied in one go, the copy counts as a single undo step, yet the script history records each copied item separately. The script history should group a whole multi-item copy the same way undo does. The same holds for the sibling copy commands.

In the interactive path, a List<IProjectEntity> comes in and each id is looked up in AmMonitors and copied. SendUndoAdded is called once after the loop, so undo treats the whole list as one step, even when the list is empty. The script history has no matching grouping, so whatever each copy writes probably lands as separate entries. The two records then disagree about what one copy action was. I will open a batch on ScriptManager.Instance.ScriptHistory before the loop and close it just before SendUndoAdded. Wrapping each item separately would break the match with the single undo entry.

I still need to check that an empty Begin/End pair is harmless. I also need to check whether an exception thrown by the indexer leaves the batch open, since nothing here closes it on failure. The Tuple<string, string> path is left alone. The other copy commands (parameters, tasks, conditions, materials, mesh params, element types, functions, load cases, selections) need the same bracketing. A test should copy several monitors and assert that one history group comes out alongside one undo entry.